When no video decoder is available, recording H.264 or JPEG camera streams to AVI does not write those frames, even though the stream was set up to take encoded data directly. Recordings without a decoder should still capture these frames, written as encoded.

In the frame-writing path, for frames whose streamFlag is not 13, the code writes encoded data straight into aviFileParams.videoStream only when videoType is NET_DVR_ENCODE_VIDEO_MPEG4 or NET_DVR_ENCODE_VIDEO_NONE. Other types, such as H.264 and JPEG, probably fall through to a branch that expects decoded frames. When videoDecoder is null, that branch has nothing to work with. Yet the stream was probably created for direct writing in that case, so these frames are lost.

The smallest fix is to also take the direct-write branch when this.videoDecoder is null. That keeps the existing MPEG4 and NONE behaviour and the decoder path unchanged. I need to check that stream setup really uses the encoded format whenever the decoder is missing, because otherwise the AVI header would not match the data. The existing null check on videoStream still guards the write. A test should pin down that, with no decoder, H.264 frames reach the AVI stream, and that with a decoder they still go through decoding.